The sky box's vertex buffer is declared with a position-plus-diffuse vertex format even though it holds position-and-texture vertices, so the declared layout does not describe the data. On every device reset a new sky texture is loaded and the previous one is leaked. Both should be corrected.

Right now the device-created handler builds FVertexBuffer as 36 CustomVertex.PositionTextured entries, but it passes VertexFormats.Position | VertexFormats.Diffuse as the format. OnCreateVertexBuffer fills it with position and texture coordinates, so the declared FVF says there is a diffuse colour where there is really a UV pair. The simplest correct fix is to pass CustomVertex.PositionTextured.Format rather than hand-assembling flags. Writing out Position | Texture1 would also work, but it could drift from the struct again. The reset handler sets Lighting to false and reloads Ftexture from "texture/skybox/ciel.bmp" each time without releasing the old texture. I'll dispose the existing one first and guard for null on the first reset.

The sky box test should assert that FVertexBuffer.Description.VertexFormat equals CustomVertex.PositionTextured.Format, next to the existing checks on the 36-vertex count and the first corner. The level's vertex buffer probably has the same format question and gets a matching assertion.